The test comments still carry labels like "J26-J31" and "as in J23". Those labels mean nothing to anyone reading the tests today. Strip them from the comments in this test class and its sibling files so the comments describe only what the code does.

The header comment of RaumjobTests opens with "J26-J31:" before listing what the class covers: research, engines, licences, dev kits, copy protection, training, marketing and fan actions. Further down, a comment calls EntwickleSpiel "the wizard as in J23". These J-numbers are bare labels. A reader has nothing in the code to resolve them against, so they only add noise. The same prefixes sit in the SpieleTests header, the Spiel helper comments for BaueRaum, StelleObjekt and StelleEin, and the Szenerie comment in szenenScript, so I am cleaning all of them together.

Each label can simply be dropped, because the rest of the comment already says what matters. The "as in J23" reference needs a short replacement. "Through the wizard" keeps the point that EntwickleSpiel goes through the game-creation wizard. This is comments only, so no behaviour or test assertion changes and nothing new needs testing. A quick search for any remaining "J" plus digit labels in comments is worth doing afterwards.